Sorting BrushVertex or TerrainVertex values by position gives the wrong order whenever two X values differ by less than 1: they compare as equal. Vertices should sort by X exactly, including fractional differences, so that code depending on X order gets a correctly ordered array.

Both vertex types implement IComparable<T>.CompareTo by subtracting the two X positions and casting the result to int. The cast truncates toward zero, so any gap with absolute value below 1 comes out as 0. For example, 2.0 and 2.7 count as a tie, and so do 0.1 and 0.9. Array.Sort then has no reason to reorder them, and the outcome depends on the input order. The subtraction approach is lossy however I round it, so I'll return Position.X.CompareTo(other.Position.X) in both BrushVertex and TerrainVertex. That keeps the ordering on X alone, and float's CompareTo also gives a defined order for NaN. The stale comments describing the truncation go too.

In the existing vertex-format test, which I'm renaming to cover sorting, I'll build three BrushVertex values with X of 0.9, 0.1 and 0.5. Every gap between them is under 1, so the old comparer would tie them all. The test sorts them with Array.Sort and asserts the result is 0.1, 0.5, 0.9. TerrainVertex gets the identical fix, though this test only exercises BrushVertex sorting.